The tree explorer's calls that remove cloud data elements pass the boolean flag to AddRemoveElement by parameter name, so they stop compiling whenever that parameter is renamed or the compiler does not accept named arguments. These call sites should build without depending on that name, and element removal should keep working exactly as before.

In two places the tree explorer removes an element from m_CloudDataElements and then tells m_CloudData about it by calling AddRemoveElement with the name, the group name and the named argument add: false. The first place also adds the element to the result list it returns. The named argument ties both callers to the parameter being called "add". The signature of AddRemoveElement is probably changing alongside this file, or the build has to work where named arguments are not available. Either way, a positional false expresses the same call.

I pass false positionally rather than using a new parameter name. This leaves the call working whatever that parameter is named, as long as the boolean stays third. That order still needs checking against the current AddRemoveElement signature, and any other callers that use the named form need the same change. Behaviour does not change. A test should confirm that removing an element through either path takes it out of m_CloudDataElements and reports a removal, not an addition, to m_CloudData.